RunBatFile and RunShellScript can hang forever when a script writes a lot to standard error. Both methods redirect output and read it back, but a noisy script can stall waiting for the caller. They should finish reliably whatever the output volume, still reporting stdout, stderr and a non-zero exit. The Process objects they create should also be released once done.

Each method today starts a Process with output redirected, reads StandardOutput to the end, and only then reads StandardError to the end. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child blocks writing stderr and never closes stdout. Both sides then wait on each other: a classic pipe deadlock. The Process is also never disposed, which leaks its handles.

The fix is to start draining stderr asynchronously with ReadToEndAsync before the synchronous stdout read, then take the task's Result once stdout is done. That keeps both pipes drained at the same time. I prefer it over switching to the event-based BeginOutputReadLine/ErrorDataReceived approach, which would need string builders and more rework for the same outcome. WaitForExit and the ExitCode check stay as they are. I'll add using var to both process declarations. A test should run a script that writes a large amount to stderr before finishing stdout, and assert that the call returns and captures both streams.